The null guard in MoveMessageBox.CreateBox is written as a double negation, `!(gameObject != null)`, which is hard to read. It should say plainly that no component is added when instantiation gives null. Behaviour must not change. This matches cleanup of the sibling message-box factories.

Right now CreateBox instantiates the "MoveMessageBox.prefab" loaded through WebResources. It then picks between null and AddComponent<MoveMessageBox>() with the condition `!(gameObject != null)`. That is logically the same as `gameObject == null`, but readers have to undo the negation in their heads. I'll write it as `gameObject == null`. Both forms go through UnityEngine.Object's overloaded equality operator, so a destroyed object still compares equal to null, exactly as it did before. I'm avoiding `?.` or `is null` on purpose, because those skip Unity's overload and would change how destroyed objects are treated.

The other factories, WaitMessageBox and PopMessageBox, are getting a similar tidy-up: the redundant `as GameObject` cast on Instantiate goes away. This file has no such cast, so only the condition changes here. Nothing else in CreateBox needs touching. A test should check two things: a valid prefab gives a box with the passed direction set, and a null result from instantiation gives null without an exception.